Tidy up a few small code-quality issues in the quotation data grid view, with no change in behaviour. A local variable in GetDisplayColumns has a misspelled, misleading name. The grid code also carries a couple of redundant casts that static analysis flags and that make the code noisier than it needs to be. The goal is cleaner, warning-free code.

In GetDisplayColumns the dictionary returned by ViewModel.GetQuotationCols is stored in a local called quoationPres. That name is misspelled and does not say what the variable holds. It holds the quotation columns, keyed so that ContainsKey(item.Key) decides each column's Visibility. I'll rename it quotationCols and update its one use inside the loop. Nothing else refers to the local, so the rename is contained.

The other two spots are redundant casts. When column widths are saved back to ViewModel.AllColumns, col.Width.Value is cast to double. A DataGridLength's Value is already a double, so the cast does nothing. In the popup handler, ssDataGrid is cast to UIElement before it goes to UICommerHelp.TryFindFromPoint<DataGridRow>. A DataGrid is already a UIElement, so the implicit conversion works. This holds as long as that helper's parameter type accepts a UIElement, which I'll check before building. None of this changes runtime behaviour, so no new test is needed. A build with no new warnings is the check. A quick manual pass would confirm that column visibility and width persistence still work, and that right-click row selection still works.